The controllers and logging code are full of redundant noise: needless namespace aliases, fully qualified type names where a using directive already covers them, unused locals, and temporary variables. This makes the code harder to read. Tidy it up without changing any behaviour.

In this controller the using block imports System.Collections.Generic and also aliases it as Generic. The only use of the alias is where team users are built, with new Generic.List<MembershipUser>(). Since System.Collections.Generic is already imported, plain List<MembershipUser> resolves to the same type, so the alias adds nothing. I drop the alias and write List directly. I could keep the alias and use it more widely, but nothing else in the file appears to need it, and a second name for one namespace only confuses readers. If some other line still used Generic., the build would fail, so compiling is the check. It's also worth a quick scan for any local List type that could clash, though none is likely.

This belongs to a broader cleanup across the project. Other controllers switch from fully qualified names to using directives (for example, adding a using for Properties so Settings.Default.dbConn reads cleanly). Unused Membership.GetUser locals are removed, and in the logging manager, retVal temporaries are replaced with direct returns of DoLog. None of these changes alter behaviour, so the existing behaviour should be pinned by a successful build and the current tests passing unchanged. No new tests are needed.